When the Highway noise defense mode is selected, its low cut of -4.0 on the low EQ band (the "+ 75Hz" part of Highway) never reaches the output. Whatever audio preset is active overwrites it. Highway should keep its low cut under every preset so the mode behaves as described.

In the Highway branch (noiseDefenseMode == 1), the code turns on the first suppression filter, switches noise_method to speex at -28, and sets eq_low to -4.0. The existing comment already admits the problem. The preset switch runs after this block, and every case assigns its own eq_low, so Highway's value is always lost. I could remove eq_low from each preset case. That would change every other mode's sound, though. I could also move the Highway block below the switch, but that risks reordering the other values it sets and the later JSON building. The smallest fix is to set eq_low to -4.0 again for mode 1 right after the switch and before the filter object is built. Highway's cut then replaces whatever low band the preset chose.

I also need to correct the comment in the Highway branch so it says the value is set again after the switch. A test should pin down that, with mode 1, eq_low ends up at -4.0 for each preset. With other modes, the preset's eq_low should stay unchanged.